When saved settings are loaded, the stored part-number/product display list and the second stored list are ignored unless their saved text is fairly long. A short but valid saved list is dropped, and the in-memory list stays as it was. Any non-empty saved list should be restored. Only an empty element should leave the current list alone.

When loading, the code reads each element's text. For "料号名品显示列表" it deserializes into Lb_lmpl only when text.Length > 100. For the other list element, whose name comes from a string-table lookup, it fills Lb_lk only when text.Length > 40. These character-count thresholds have nothing to do with whether the JSON is valid. A list with a few short entries, or a small int array, serializes under the limit and is silently skipped, so the saved value never comes back. The comment near the save code describes this threshold behaviour, so it needs rewording too.

I'm changing both guards to text.Length > 0. That keeps the one case that matters, an empty element not overwriting the current list, and accepts any real JSON. A literal "[]" will now deserialize to an empty list or array, which is the correct result. I'm not adding try/catch around malformed text. Tests should cover a short list round-trip, an empty element leaving the existing list unchanged, and "[]".